In the PlatformDetectorTool's OpenGL drawing, the result vertices and the current result's 3D raster line strip are sent to `gl.Vertex` with the camera offset passed as a second argument. They should instead be drawn relative to the camera, by subtracting the offset from each point first. This keeps their placement consistent with how camera-relative drawing is meant to work.

Right now the two drawing loops call `gl.Vertex(vertex, cameraOffset)` and `gl.Vertex(item, cameraOffset)`. One loop goes over the ordered `Results.Results`. The other goes over `_currentResult.RasterPoints3D()`. I'm not certain what that two-argument overload does with the offset. It might add it, ignore it, or treat it as something other than a translation. The drawing I want is camera-relative, so each point should be shifted by the offset before it reaches GL.

The simplest fix is to subtract the offset explicitly with `vertex - cameraOffset` and use the single-argument `Vertex`. That makes the translation obvious at the call site instead of depending on what the overload means. It assumes the point type supports subtraction with `cameraOffset`'s type, which I should check compiles. `ExtendedMeasurement.Draw(gl, cameraOffset)` still receives the offset and handles it on its own. I should confirm it subtracts the same way, so the two drawings stay aligned. I should also check for other callers of the two-argument `Vertex`. A test or a visual check should show the result points and the raster line sitting at the same screen positions as `ExtendedMeasurement`, for a nonzero camera offset.